The rocket-angle code in active_rocket sets the z Euler angle by first copying ds (and ds2) into a throwaway local such as angle_z, and only then assigning it. That indirection adds noise without purpose. Simplify it so the code reads directly while the rotation behaviour stays exactly the same.

In both rotation blocks of active_rocket, the code reads the transform's localRotation into a Quaternion and takes its eulerAngles. It then copies ds (or ds2) into a local float, angle_z or angle_z2, assigns that local to the z component, writes the angles back, and stores the rotation. The extra local does no conversion and no clamping, and it is not used anywhere else. It is just a redundant temporary, like the ones in main_camera, shield_btn and house that I am also tidying.

I will assign ds and ds2 straight to ev.z and ev2.z. I am keeping the read-modify-write of eulerAngles because x and y still have to come from the current rotation. Building a new Quaternion would drop them, so replacing the whole rotation is wrong here. Behaviour should be identical, so the only thing a test needs to pin down is that the rocket's z angle still equals ds or ds2 after each branch runs.